The official-letter controls — the fax-sending form, the attachment strip, and the selected-personnel picker along with its form-type and attachment-type enums and the add-click delegate — now live under GeneralFRM.FennotroControl.Offical. The Acc.Offical letter screens still reference them by the old GeneralFRM.AminControl.Offical path, so these forms no longer resolve their designer types or the fax menu handler. The screens need to reference the controls at their current home, so they build, open cleanly in the designer, and behave as before: same picker modes, same attachment mode, same fax dialog.

This form lives in the Acc.Offical namespace. It uses several controls from the shared GeneralFRM library, all reached through the GeneralFRM.AminControl.Offical path. ToolStripMenuItemSendByFax_Click builds a frmSendNewFax from _ReturnOfficialLetterForShowList, gives it this form's font and shows it modally with this form as owner. In InitializeComponent, attacheFileNew1 gets its CurrentAttacheFileNewTypeForm set to AttachFileLetter, and its OnbtnAdd_Click event is wired through the AttacheFileNew._OnbtnAdd_Click delegate. The three SelectedPersonels instances get different CurrentSelectedPersonelsFormType values: Companies for To, PersonelsCompanies for CC, and Personels for Bcc.

The problem is only about naming. The Offical family of controls now sits under GeneralFRM.FennotroControl.Offical, next to the other Fennotro controls this code already uses, such as ButtonFennotro and the PayControl types. Every fully qualified reference that still says AminControl.Offical points at a namespace that no longer holds these types. The related forms I am touching show the same pattern, including frmOfficalForwardLetter and a GarbeZo form, and their field declarations and constructors are changing the same way. This file needs matching updates or the partial class will not line up with its fields.

I will just rewrite the qualifier from AminControl.Offical to FennotroControl.Offical at each use. The code suggests a shorter route: add a using directive or a namespace alias and strip the qualifiers. That is a poor fit here. Most of these references sit in designer-generated InitializeComponent code, which the designer writes out fully qualified and will regenerate. A hand-added alias would fight that, and it would make this file look different from its siblings. Keeping the full names means the designer output and my edits agree.

I also have to be precise about scope. Not everything called AminControl moves. GroupBoxAmin, GridViewTextBoxColumnAmin, TabControlAmin, LabelAmin and ComboBoxAmin still come from GeneralFRM.AminControl in the neighbouring files, and groupBoxAmin4 in this form is probably the same. So I will not do a blanket search and replace on "AminControl". I will replace only the ".Offical" sub-namespace references: frmSendNewFax, AttacheFileNew and its nested delegate, AttacheFileNewTypeForm, SelectedPersonels and SelectedPersonelsFormType.

Every enum value must stay exactly as it is. That means AttachFileLetter, and Companies, PersonelsCompanies and Personels on the three pickers. The designer will deserialize whatever members exist under the new namespace, so I should confirm the moved enums kept the same member names. The event handler attacheFileNew1_OnbtnAdd_Click keeps its signature, as long as the delegate's parameters did not change in the move; I should check that. This file's own field declarations and control constructors, probably in the same partial class, also need the new namespace. Any .resx entries that record type names should get a look too, and so should other forms in the solution that still reference the old path.

A build of the solution is the first check: no "type or namespace not found" errors should remain for the Offical types. Beyond that, a test or manual check should confirm three things. Opening the letter form in the designer should work without errors. The To, CC and Bcc pickers should still start in their distinct modes. Clicking add on the attachment strip should still reach the handler. Finally, the fax menu item should still open the fax dialog, modal and owned by this form, with this form's font and the current letter passed in.